Entity properties declare their query access with a restriction attribute, but the codebase spells the same two ideas many ways: ReadAllowed, ReadWriteAllowed, Accessible, Signature, BothWays, OneWay, Fetch, Write and UpdateScopes. On the Project entity alone, most configuration properties say "read allowed", while ShortName and ProjectStatus say "read-write allowed". Nobody can tell at a glance whether two entities grant the same access. Every entity should declare query access using one of just two kinds, read-only and read-write. Each property must keep the access it has today.

The Project entity marks most of its configuration properties with QueryAccessRestrictionKind.ReadAllowed. Examples are CurrencyUnit, the scheduling and working-day defaults, IsDeleted, IsPublic, the font defaults, the upload limits, the migration fields and the template references. Only ShortName and ProjectStatus carry ReadWriteAllowed. Other entities use different spellings for the same choice. The base entity uses BothWays and OneWay. Some sibling entities use Fetch and Write. The version-control commit uses Accessible and Signature. Another entity uses UpdateScopes. That is a lot of vocabulary for what is, in practice, a binary decision: can a query only read this property, or can it also write it.

The cost is readability and review. Someone checking that ProjectStatus is writable from queries has to know that ReadWriteAllowed, BothWays, Write, Accessible and UpdateScopes all mean the same thing. The same goes for ReadAllowed, OneWay, Fetch and Signature on the read-only side. I want every attribute to say ReadOnly or ReadWrite so the intent is obvious where it is declared.

In this file the translation is mechanical. Every ReadAllowed becomes ReadOnly and both ReadWriteAllowed usages become ReadWrite. Nothing else in Project changes: no getters, setters or doc comments. The awkward part is elsewhere. The old names were not used consistently across entities, so I have to map by what each file meant, not by the property name. On the base entity, Version, SemanticVersion and Stub were BothWays and become ReadWrite, while Uuid and Cuid were OneWay and become ReadOnly. On the two sibling entities the picture is the opposite. Version, SemanticVersion, Stub and Ouid were Fetch and become ReadOnly, and Uuid and Cuid were Write and become ReadWrite. Accessible on the commit's Version maps to ReadWrite, and Signature on its identifier maps to ReadOnly. I won't "fix" these differences while renaming. Doing that would quietly change access, and that should be a separate, deliberate decision.

I could keep the old names as obsolete aliases on the enum and migrate gradually. But that keeps the ambiguity alive, and it invites new code to pick whichever spelling it finds first. Converting every usage at once means the enum can carry only the two members afterwards. Any leftover usage then fails to compile instead of drifting. The enum definition itself, and whatever code reads the attribute to decide query behaviour, probably need updating too. I still need to look at how those interpret each member. While touching the sibling entity files I'll also drop usings that are no longer referenced.

Some edge cases need care. Properties such as SemanticVersion are protected internal and have only a getter, yet on some entities they were marked with a writable kind. I keep them writable, because that is what they declared, even if it looks odd. MaxFileSize has a comment about being read-only under a Custom limit. That comment is about business rules, not query access, so it stays as it is. DeletePending and NoteAsPlainText are internal bookkeeping that were already read-only to queries, and they stay that way.

A test should reflect over all entity types. It should assert that every QueryAccessRestriction attribute uses one of the two kinds. It should also pin a few concrete expectations so the mapping cannot regress. On Project, ShortName and ProjectStatus must accept writes through queries, while IsPublic, CurrencyUnit and IsDeleted must reject them. The base entity's Version must stay writable and its Uuid read-only. The sibling entities' Uuid and Cuid must stay writable.